The taskbar flash button control, like several other framework classes, carries verbose, redundant code. It builds event-handler delegates by hand before subscribing to and unsubscribing from the reflector, and it casts both sides of a reference comparison to object. I want it tidied to idiomatic C# so it is easier to read and maintain, with identical behaviour: blinking still follows the same reflector messages, and disposal still unsubscribes.

In the constructor and in Dispose, the button declares a TafReflectorEventHandler local, creates a new delegate around ReflectorMessage, and passes it to TafReflector.SubscribeCategory or UnsubscribeCategory for the "TASKBARFLASHBUTTON" category. Passing the method group ReflectorMessage directly makes the compiler build the same delegate type. Unsubscribing already relied on delegate equality, meaning the same target and method, not the same instance, so it keeps working. In ReflectorMessage, both message.Data and this are cast to object before ==. Data is probably typed as object, and the control defines no == overload, so the comparison is a reference comparison either way. I will drop the casts but still check that Data's declared type does not change which == the compiler picks.

I am applying the same cleanup elsewhere: removing an unused ResourceManager, a constant-zero index variable, as-casts that do nothing, is/as pairs, a Path.GetFileName call on a literal, a "? true : false", and a dead assignment of result. Each needs a look to confirm no side effect. A test should check that a BLINKON message whose Data is the button starts blinking, that messages for other buttons are ignored, and that once the button is disposed it no longer reacts to reflector messages.